The comments across the common and red-packet code are inconsistent. Type descriptions sit in plain line comments that IDE tooltips ignore, and some statements carry trailing remarks that only restate the code. Make them consistent and useful without changing any behaviour.

In this network handler, two statements carry end-of-line remarks. One is the `RedPacketModel.Instance.Init(listener, _successRedPacketInterval, _failedRedPacketInterval)` call, noting that the SDK starts with what it is given. The other is the `UIBlockRaycastShow = false` assignment, noting that a reply lifts the request's input blocker. Both repeat what the line already says, so I drop them and leave the statements unchanged. The note on `Encoding.Default` stays, because it records a platform dependency that the code alone does not make obvious. Elsewhere, types such as `Singleton<T>`, `UnitySingletonPersistent<T>`, `ConnectManager` and the `CGRedPack*` requests get their descriptions as XML summaries. That way the text appears in tooltips and generated docs.

I am not rewording the existing descriptions, only moving them, and the four `CGRedPack*` requests that had none get a short one. This keeps the risk at zero. Nothing executes differently, so no behavioural test applies. The check is that the project still compiles and that the doc comments are well-formed XML. The `<T>` inside a summary is worth a look, because some doc tooling may warn about it.